Two test classes each carry their own private copy of the same helper that picks a free loopback port for a test's local support web server. Tests should share one helper from the common test harness so the logic lives in one place and future tests can reuse it.

Two test classes each define a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. Both tests then bind an HttpListener to http://127.0.0.1:port/ as support's web server. The two copies are identical, so one of them could be kept and made visible to the other. A better home is the AppHarness class that the tests already use. It holds shared helpers like Get<T>, so I'm adding a public static FreePort there.

I'll fully qualify the System.Net and System.Net.Sockets types inside the method so the harness needs no new using directives. Both callers change to AppHarness.FreePort() and drop their private copies. Their using directives for System.Net.Sockets are probably unused afterwards and still need a look. There is still a small window between Stop and HttpListener.Start where another process could take the port; that risk is the same as before. No new test is needed, because the two existing support-server tests exercise the helper.